The forest archer enemy no longer builds against the shared enemy base class, whose constructor options have been reworked. The archer should still get the same stomp/bounce handling and face left when its map data says "left", so placed archers keep behaving as before.

ForestArcher calls the base enemy constructor with named arguments, hasCallback: true and left: data.Bool("left"). The base constructor has been reshaped: the bounce-related flag is now changeBounce and the facing flag is faceLeft. SentryLaser now passes two trailing booleans (false, false) positionally where it passed one, which suggests the flags were split or a facing parameter sits after the bounce one. The archer's old names no longer exist, so it fails to compile. I am assuming changeBounce means what hasCallback meant for the archer. I should confirm that in the base class before relying on it.

I keep the archer on named arguments instead of switching to positional ones. With two adjacent booleans, a positional call could silently swap their meaning. A named call fails loudly on any later rename. The other subclasses need the same check, and probably only SentryLaser uses positional flags. A test should pin down that an archer placed with "left" set faces left, one without it faces right, and that landing on it still triggers the expected bounce.